The analysis data model enums for curve members have been reworked: CurveLCSType, CurveBehaviour and CurveAlignment now have a different set of members. The structural curve member test data builder still sets its defaults with the old names, so it likely no longer builds. Its defaults should use valid members again so the tests can run.

The builder sets three defaults: an LCSAdjustment built with CurveLCSType.Parameterized, Behaviour set to CurveBehaviour.Single, and SystemLine set to CurveAlignment.Centroid. Those members probably no longer exist after the enum rework. The same rework shows up elsewhere: the rib builder moves from CurveBehaviour.Single to Standard, the Excel validator now defaults SystemLine to CurveAlignment.Centre, and the surface member builder switches to PascalCase members such as Member2DType.Shell. My plan is to pick VectorY, Standard and Centre, so this builder matches the rib builder and the validator default for the system line.

VectorY is my own choice. Nothing shows it is the direct successor of Parameterized, so I will check the new CurveLCSType members before settling on it. Rotation, X and the other adjustment fields stay as they are. Other builders and tests that compare against these defaults, for example round-trip tests that write to Excel and read back, probably need the same renames. A test should check that a built curve member has these three values and that they survive export and import unchanged.